The window's source-initialized handler stores the raw window handle in a variable called `hwndSource`, which reads like an HwndSource object. The corner helper also copies a constant into a throwaway local first. Tidy both so the handle code reads plainly, with no change in behaviour.

Right now `OnSourceInitialized` gets the window handle from `WindowInteropHelper(this).Handle` and puts it in `hwndSource`. That value is a plain `IntPtr` handle, not an `HwndSource`, so the name points the wrong way. Renaming it to `hwnd` matches the parameter name in `SetWindowSharpCorners`. Inside that helper, `attr` only holds `DWMWA_WINDOW_CORNER_PREFERENCE`, so I pass the constant straight to `DwmSetWindowAttribute`. That lets the call say what it sets. I'm not taking on anything bigger here, such as moving to `HwndSource` or changing the interop signature.

The call keeps its meaning. It uses the same handle, the same attribute, `DWMWCP_DONOTROUND` passed by ref, and `sizeof(int)` as the size. Nothing outside this class should need to change. No new behaviour needs a test. A quick manual check that the window still opens with sharp corners on systems that round by default is enough.